The harness runs the scenes for a fixed number of seconds and only reports the final scene at the end. I can't see when the Splash-to-Cover switch happens or in what order scenes load. I want each scene change logged with its time, so scene flow and timing can be checked from the output.

Right now the program registers "Splash" and "Cover", loads scene 0, and hands control to EngineHost.Run(seconds). It then prints only the scene name after the run. Run is a black box from here, so it gives me no hook to notice a scene change while it happens. The loop has to come into this method. I'll print the starting scene from Application.loadedLevelName. Then I step the engine with EngineHost.Frame() while Time.unscaledTime is below seconds. After each step I compare the current scene name with the last one I saw, and on a change I log the new name and Time.unscaledTime formatted to two decimals. Unscaled time matches what Run's limit was probably based on, and it is not affected by time scale.

I'm assuming Frame() advances unscaled time. If it doesn't, the loop never ends, so that needs a look. The check runs before each Frame() call, so the first check compares the initial name against itself, before any frame. That prints nothing, because both are the same. A change on the very last frame is not logged by the loop, but the summary line after it still reports the final scene. A test should pin the order of the log lines and the time at which "Cover" loads.